The "Game completed" analytics record takes its difficulty from the minigame prefab's own field. That is probably not the difficulty the player actually played, so the data is misleading. The record should report the difficulty chosen for the session that just finished, which is carried with the navigation to the results page. The leftover unused SocialPlatforms.Impl import can go too.

When the results page is navigated to, it reads the result and the minigame prefab from navigationParameters. It then calls AnalyticsCommunication.SendRecord with the rank name, the game name, _minigame._difficulty and the three minigame levels from ProfileLevel. _difficulty is a field on the prefab, so it probably holds a default or inspector value, not the difficulty picked for this run. The navigation parameters already carry MinigameDifficulty for the session. Reading that value keeps the record tied to what was played. The alternative is to write the chosen difficulty back onto the prefab, which would mutate shared asset state, so I am not doing that.

SendRecord names its values by position, so the difficulty has to stay in the third slot to keep "value3" meaning the same thing. I still need to check that every caller navigating here sets MinigameDifficulty. A test should start a game at a non-default difficulty and confirm that value3 matches the chosen difficulty's string. UnityEngine.SocialPlatforms.Impl looks unused here, so I am dropping that import.